Across the level scripts, Instantiate results are explicitly cast to GameObject before being assigned, either with a C-style cast or with "as GameObject". The casts are redundant noise, and "as" can silently yield null instead of failing. We want these spawn calls written without casts, with no change in behavior, so the code is easier to read and more consistent.

Each spawning method, such as Method1 through Method3 and the ones that alternate between z4 and z5 on Count, guards on a flag, bumps a counter, and assigns a clone like (GameObject)Instantiate(z1, p1, z1.transform.rotation) to M1, M2 or M3. Unity's Instantiate is probably the generic overload that returns the same type as its argument. If z1 through z6 are declared as GameObject, the result is already a GameObject and the cast does nothing. I still need to check those field declarations, because if any prefab field is typed as Object, dropping the cast will not compile.

I'll drop the cast and leave each call's arguments, the flag handling and the counters exactly as they are. A cast to a broader or different type would not help. The "as GameObject" form used in sibling scripts such as Lev25Script and Lev27Script should get the same cleanup, so every level reads the same way. No runtime behavior should differ. The check that matters is that the project compiles and each level still spawns its zombies at the same positions, with M1 through M3 still holding the spawned objects so later code can use them.